The code that works out the end of a time range from upper-bound clauses is confusing to read. It picks the tightest upper bound, the smallest offset or the earliest absolute time, but the names suggest it takes the largest. Readers may think the logic is wrong, or "fix" it into a real bug. The names should say what the code does. Behaviour must not change. The same confusion exists in the other range-constraint implementations, and they should be made consistent.

For both the relative (offset-from-now) and the absolute upper bounds, the code takes `Min` over the clauses' values, and that is correct. When several clauses cap the range, the effective end is the most restrictive one. But the result is stored in `max`, and the inclusiveness flag is called `maxIsInclusive`. The flag is true only when every clause at that value is inclusive, and in that case the end moves one tick later so it can be treated as exclusive. The logic is sound; only the names contradict it. I will rename them to `min` and `minIsInclusive`. I won't switch the call to `Max`, which the names seem to ask for, because that would widen the range to the loosest bound and match events the filter excludes.

This is purely a rename, so the `Min` calls, the tie check and the one-tick adjustment stay as they are. I will apply the same rename in the sibling range-constraint classes that share this pattern, so the code reads the same everywhere. Tests should need no changes and should still pass. If coverage is thin, I'd add cases that pin the tightest-bound choice. Two upper bounds should give the smaller one as the end. When an inclusive and an exclusive clause tie at the same value, the end should be that value with no tick added. When all clauses at that value are inclusive, the end should be one tick past it.